When the drawing tool snaps its endpoints to the close values, it can index the array with the handle's X even though the bounds check was done on the stored X. If the two ever differ, the lookup can go out of range. The lookup should use the same X that was checked.

Right now the range check tests olsix and olsiy against 0 and values.Length - 1. The lookup itself, though, indexes values with Math.Round(cp1.X) and Math.Round(cp2.X). The comment admits these only match when SetDisplayPoints has run first. If a handle moves, or the stored X is updated without a refresh, the check can pass on one number while a different number is used as the index. That leads to an out-of-range access, or to a snap onto the wrong bar. The fix is to round olsix and olsiy themselves for the index, so the value that was bounds-checked is the value used. I also rewrite the comment to match. The lower level stays unsnapped as before.

The WinForms tool has the same pattern with _x1 and _x2, so I change it the same way. An edge case: a stored X just under values.Length - 1 rounds to the last index, and that stays in range. One rounding to 0 from slightly above 0 is also fine. A test should set the stored X and the handle X apart and check that y1 and y2 come from values at the rounded stored X, and that no exception is raised.